The particle classes under CharlieWin.particles spell out full qualifiers like gameClient.Game1 and characterFramework.Rand on every call. This makes the update and draw logic hard to read. I want these shortened to the bare type names across the particle code, with no change in behaviour.

In this wave particle's Update, frame is counted down by gameClient.Game1.frameTime. Each time frame * 3 crosses a whole number it spawns particle 140 through gameClient.Game1.pMan.AddParticle, offset by characterFramework.Rand.GetRandomVec3. The sibling evilproj and glows particles use the same long prefixes for Game1, Rand and Trig. The logic is correct. The prefixes just drown it out. Referring to Game1, Rand and Trig directly lets the frame countdown and the spawn call fit on readable lines.

The only risk is name resolution. Each file probably needs using directives for the gameClient and characterFramework namespaces. I also have to make sure no other type named Game1, Rand or Trig is in scope, because that would change which member gets called. I'm not touching CharlieWin.sfx.Sound or MapEdit.ScrollManager. This is purely textual, so a clean build and unchanged spawn counts and quake behaviour in play are what confirm it.